The amp output-mode page stores each confirmation dialog's result in a local variable that is read only once, right after the dialog closes. This is minor clutter. The A-B and C-D handlers should check the result inline, without changing behaviour, so they read like the matching handlers elsewhere in the project.

In both the OutModeAB and OutModeCD branches, the handler first checks whether the stored mode differs from tempIndex. It then opens a TipsAmpOutModeFrm inside a using declaration, puts ShowDialog's return value in a local named result, and compares that to DialogResult.OK. The local is never read again, so comparing the ShowDialog call directly is the same logic and easier to read. The using declaration stays as it is. The form is still disposed at the end of the enclosing block, and the assignment and SendToCachePool call inside the if are unchanged.

The input-mode page and the list-box transfer page keep single-use booleans and dialog results in the same way, so I'm tidying those too for consistency. No behaviour changes. A quick manual check is enough: confirming the dialog should still update and send the mode, and cancelling should leave it untouched.